Password encryption is currently called with placeholder keys such as "<ENCRYPTION_KEY>", "YOUR_KEY", "CHANGEME" and "<encryption-key>", and they differ between places. As a result, a value stored in one place cannot be read back where another key is used. This breaks login, sign-request passwords, shared and request links, SMTP settings, AD settings and the registry-stored credentials. Every one of these places should use the same real key so stored values round-trip.

In SignRequestMaster, both the UPDATE that builds its SQL string and the parameterised insert path call EncryptString with "<ENCRYPTION_KEY>". The comment there says GetAllDetailsSignRequest decrypts the value on load, so that read only works if the key matches the one the decrypt side uses. The same problem appears across the project with several different placeholder spellings. frmLogin encrypts the typed password and probably compares it with USERMASTER.PASSWARD. setupStatus writes that column with another placeholder, while TempServer uses the same "<encryption-key>" as frmLogin. So the admin account set up by setup probably cannot log in.

I'm replacing every placeholder with the one literal key, "1m22vvv5". I'm not adding a shared constant, because each call site already passes the key inline, except ucProxySettings, which passes a local EncryptionKey variable, and I want to keep this change narrow. The Replace("'", "''") quote doubling stays as it is. Values already stored under a placeholder key will not decrypt under the new key and probably need to be re-entered. Tests should check that a sign-request password saved through either path comes back unchanged from GetAllDetailsSignRequest, and that the admin password written at setup lets frmLogin authenticate.